The Dooku2 shared controls no longer build against the current Ratatosk and Dooku3 shared APIs. Boot types, DFU command names and protocol names have been renamed, and the old utilities namespace is gone. The controls need to compile and behave as before, including booting a channel into service mode.

This file calls `channel.Boot(BootType.Service)` after it checks that the channel is not null. It also still imports `CyveZo.Ratatosk.Product.Utilities`. The shared types the hybrid controls depend on now live under the Dooku3 shared namespace, and the names have changed. In this file the boot type member is `ServiceMode`. Elsewhere the DFU commands become `FwVersion`, `PcbaPartNo`, `BatteryType` and `BatteryLevel`, and the GATT protocol value is `BluetoothGatt`. So I swap the stale import for `CyveZo.Hybrid.Dooku3.Controls.Shared` and rename the boot call. I keep the argument check as it is.

The sibling controls get the matching renames. The protocol enum gains the `Firmware`, `BluetoothGatt` and `Tekelek` values, and `All` includes them. One case needs care: the firmware-version read used to cast a bootloader command into `DfuCommands`. It now names the command directly, so I should confirm the numeric value the device receives is unchanged. I still need to check whether the utilities namespace supplied anything else this file uses. A test should assert that booting into service mode sends the service-mode boot, and that a null channel still throws ArgumentNullException.